The main game screen misbehaves at the ends of its tables and when box rewards pile up. Once there are four or more stored boxes, each new box event stacks another scale tween on the count badge, so the pulse drifts and grows. Opening the land-buy map at the last ground level shows a next row that does not exist. The garden red-point check assumes a fixed table size. All three should stay correct at the limits and follow the real table sizes.

When the box list event fires and BoxCountList.Count is 4 or more, the handler calls DOScale with an infinite Yoyo loop on m_BoxCountImg. Nothing kills the earlier tween first, and the scale is not reset. The data layer now sends OnAddBoxCountList even when the oldest entry is dropped past four, so this branch runs on every new box. Each run stacks another loop that starts from whatever scale is current mid-pulse. I kill existing tweens on the badge transform and set localScale back to Vector3.one before starting the new pulse. Keying a single tween by id would also work, but DOKill plus a reset is simpler. The existing rule that the pulse stops only when the list empties stays as it is.

OpenLevelMapPanel currently returns early only for boss levels. I also return when GetGroundLv() is at or above TDGroundTable.count, because there is no next row to buy at that point. The garden red point clamps GardenLevel + 1 to a hard-coded 36. I change the clamp to TDGardenTable.count - 1, which matches the garden panel, where its own hard-coded 35 becomes count - 2. Tests should check three things: at the last ground level, opening land returns no panel and the shooter is not UI-stopped; at the last garden level, clicking level-up charges nothing; and the badge scale does not creep upward across repeated box events.